The gift flight animation depends on `timeExtra`, the constant for extra level time, because it is used as a divisor. If someone changes the bonus time, the gift's wait and flight durations change too, even though the two have nothing to do with each other. The gift timing should stay fixed however the level time bonus is tuned.

At the moment `timeExtra` (30f) does two jobs. It is added to the level time, and in the gift coroutine it also splits `moveDuration` into a short wait and a flight. The wait before moving is `moveDuration / timeExtra`, and the `MoveObject` call uses `(29.0f * moveDuration) / timeExtra`. The doc comment on `timeExtra` even records this coupling: with a moveDuration of 6, the gift waits 0.2 s and then moves for 5.8 s. So anyone adjusting the level bonus would silently change the animation. The 1/30 and 29/30 split only adds up to the full `moveDuration` because the value happens to be 30.

I'll replace `timeExtra` in the gift code with a literal 30f. That keeps today's timing exactly. I'll also move the explanation of the split into a comment next to the wait, and trim the `timeExtra` doc comment to say only that it is added to the level time. I could add a second named constant, but a one-off ratio used in two lines only one line apart reads more clearly as a literal with a comment beside it. The scale coroutine's `moveDuration / 2` is untouched. A test should check that changing `timeExtra` leaves the gift's wait and flight durations the same, and that they still add up to `moveDuration`.